There is no single place that answers "how many seconds are left on this running upgrade?" from the server's upgrade data. We want one shared helper in the server time utilities. It should clamp to zero once the upgrade has finished, so countdown displays never show negative time.

ServerTimeUtils already has GetDeltaTimeInSec, which takes an absolute server time in milliseconds, subtracts currentServerTime and turns the difference into seconds. An UpgradeResponse gives a startTime and an upgradeTime. I read upgradeTime as a duration in seconds, because the end moment is the start plus that duration times 1000. I'll build that end timestamp and pass it to GetDeltaTimeInSec rather than redo the subtraction, so the current-server-time logic stays in one place. I'll multiply by 1000L so the arithmetic stays in long and can't overflow an int. This needs the BattleMechs.Client.Message using.

The main edge case is an upgrade that is already over. The delta goes negative there, so I return 0 instead. A test should cover three cases against a known currentServerTime: an upgrade still running gives the expected fraction of a second, one that ends exactly now gives 0, and one that ended in the past also gives 0. Any call sites that compute this by hand probably should switch to the helper, but that still needs a look.